The tank controller's skill loading, shop-upgrade handling, input check, auto-aim raycast and respawn effect are cluttered with redundant noise. Values are cast to the types they already have, one member access goes through an extra `.transform`, `this.` is added where nothing needs it, and `.gameObject` is taken on the respawn effect before instantiating it. The money setter has the same kind of needless int cast. Please tidy these up so the code reads plainly and warns less. Gameplay behaviour must not change: skill bonuses, upgrades, aiming and the respawn effect should all work exactly as they do now.

The code already works. Most of the clutter is in the skill-loading block of `TankController`. Each skill reads `tsk.Level`, casts it with `(int)` and passes it to `GetProcentByLevel` or `GetAmmoCountByLevel`. `CriticalImplemented` is set from `(int)tsk.Level > 0`. In the shop upgrade switch, `item.IntToReplace` is cast to `int` and `item.StringToReplace` to `string`. If those members already have those types, every one of these casts does nothing. The only risk is if one of them is actually something else, such as an enum or a float, so I need to check how `Level`, `IntToReplace` and `StringToReplace` are declared before I drop anything. If `Level` turns out to be an enum, dropping the cast would stop the code compiling, or change which overload gets picked.

The raycast in the auto-aim code uses `cannon.transform.transform.TransformDirection`. A Transform's `transform` is the same Transform, so the second hop adds nothing and the direction stays the same. In the input method, the early return compares `this.Gameplay.getGameState()` against `Gameplay.GameState.None`. Dropping `this.` depends on how C# resolves a name that is both a member and a type, since here the member's name is the same as its type's. When a member and its type share a name, C# lets `Gameplay.x` bind to the instance member for instance calls and to the type for the nested `GameState`. So the bare form should compile to the same calls. It is still worth confirming that `getGameState` is an instance method and that nothing else in scope is named `Gameplay`.

The respawn effect is the one spot where a small slip could break behaviour rather than just style. Today it instantiates `RespawnSfx.gameObject` and casts the result `as GameObject`. If I pass `RespawnSfx` directly, the result is only a GameObject when `RespawnSfx` is itself declared as a GameObject. In that case `.gameObject` just returns the object itself and the change is purely cosmetic. If `RespawnSfx` is a component type, `Instantiate` would return that component, the `as GameObject` would give null, and `g.transform.SetParent` would throw. So I must check the field's declared type first. I am changing nothing else there: the effect stays parented to the tank, and nothing here destroys it.

I am leaving the alternative cleanups alone, such as restructuring how `LoadSkills` accumulates values or rewriting the switch. Those touch logic, and the comments describe behaviour that players see. One example is that skills stack on top of current values, so calling `LoadSkills` twice applies them twice. Another is that reload and armor subtract while the other skills add. This pass keeps every expression's meaning and only strips redundant syntax.

The money setter has the same pattern: `Mathf.Clamp((int)newValue, 0, int.MaxValue)`. If `newValue` is an int, the int overload of `Clamp` is still chosen without the cast. If it were a float, removing the cast would switch to the float overload, and assigning that result to an int `MoneyValue` would not compile. So the parameter type needs the same quick check. Nothing else in that setter changes.

A test should show that nothing observable moves. With each skill at a few levels, including level 0 for critical damage, the cannon and tank fields should come out the same as before. `REPLACEFIRECOUNT`, `CHANGEMINEWEAPONFIRECOUNT` and `UNHIDEOBJECTBYNAME` upgrades should apply the same values. A respawn should still spawn the effect as a child of the tank. And setting money to a negative value should still clamp to 0.